The Midaria receipt printing has three faults. Releasing the printer service does nothing unless the service is connected at that moment. If binding succeeded but the connection has not come up yet, or has dropped, the binding is never released. Printed PDFs also come out wrong. Receipt lines do not wrap at the 256px paper width, and the content is drawn at pixel size onto a page measured in points, so it does not fit the page. Receipts should lay out at paper width and fill the page correctly, and the service binding should always be released.

Right now `Unbind` returns early when `IsConnected` is false. `IsConnected` tracks the messenger, not the binding. The constructor calls `Bind()` and throws away its result. That leaves two cases where the binding outlives the object. One is when the service is bound but `OnServiceConnected` has not fired yet. The other is when the service was connected and then lost. I'll store the result of `Bind()` in a `_isBound` flag and guard `Unbind` on that instead. After `UnbindService` the flag goes back to false, so a second call does nothing. If `Bind()` failed, the flag stays false and we never call `UnbindService` on a connection that was never registered. Disposing the messenger first is kept, so `IsConnected` still reads false from that point on. The card reader service has the same pattern in `Disconnect`, and I'm fixing it there the same way.

In `CreatePdf`, `page.Measure(PAPER_WIDTH_PX, 1024)` passes plain ints as measure specs. Their mode bits are zero, which means UNSPECIFIED. The view therefore measures to its natural width, and long lines never wrap at 256px. I'll build EXACTLY specs for both dimensions with `MeasureSpec.MakeMeasureSpec`, matching the size the `Layout` call already uses.

The PDF page size comes from the paper size in mils, so the canvas units are points. The view, though, is drawn at 256 units wide. I'll scale the page canvas by `PAPER_WIDTH_MILS * 72 / 1000 / PAPER_WIDTH_PX` before `page.Draw`. That constant is probably the 2244 mils the comment mentions. Scaling the canvas is simpler than resizing text and views to match point units, and the layout stays in device pixels.

Tests should cover three things. A long multi-line receipt printed through the system printer must produce a PDF that contains its last line. The text operators must not show negative offsets that push lines off the page. Releasing the service after a failed or dropped connection must actually unbind.